Several folder-state readings on the IMAP client are wrong. IsExamineModeState does not say whether the current folder was opened read-only. GetPermanentFlags and GetSelectedFlags return each other's sets, so the permanent flags miss the "\*" wildcard and the selected flags carry it. GetNamespaces throws "extension not supported" even on servers that advertise NAMESPACE. Callers rely on these to decide what they may change in a mailbox, so each should report what the server said. Folder create, rename, subscribe, delete, select, examine, expunge, status, quota and list also lack integration tests, and those tests should cover these fixes.

Right now isExamineMode is never set by selecting a folder. Both IDLE paths, the synchronous one and the async one, set it to true after sending the idle command and clear it once the wait loop ends. So the flag really means "an idle is running", and IsExamineModeState reports the wrong thing. After SelectFolder(name, true) it stays false unless an idle happens to be in progress. The select routine sets isFolderSelected = true only once the command has not thrown, and it never records readOnly.

The fix is to stop the two meanings sharing one field. I am giving IDLE its own private field, idleInProgress, and pointing both IDLE paths at it. The "Both flags are cleared" comment then describes isIdling and idleInProgress. In the select routine I am setting isExamineMode = readOnly next to isFolderSelected = true. A failed SELECT or EXAMINE therefore changes neither flag, which keeps to the existing comment that selection stays cleared after a failure. I could instead have IsExamineModeState look at some other state, but a dedicated field for each meaning is simpler and removes the hidden coupling. I still need to check whether CloseFolder or disconnect reset isExamineMode. If they do not, the flag can keep a stale value, although nothing reads it meaningfully once no folder is selected.

The flag mix-up is in the untagged-response handling. The PERMANENTFLAGS response code is stored into selectedFlags. The FLAGS data response is parsed into permanentFlags. I am swapping the targets in both branches and keeping the existing fallbacks. A null code value still becomes an empty set and is reported once per item. Empty FLAGS data still becomes an empty set and goes through ReportInvalidResponse.

GetNamespaces checks base.GetCapability against StringTable.Text3493(). That is the same table entry the synchronous IDLE path sends as its command, so it cannot also be the right capability name. I am switching the check to the neighbouring entry, Text3494(). I should confirm that this entry holds the namespace capability before relying on it.

The tests build an Upload helper on top of UploadMessage with a minimal ASCII message, then exercise each area. The rename test uses a non-ASCII folder name and pins its modified-UTF-7 raw form, "Caf&AOk-". It also checks that unsubscribe empties the subscribed list and that delete empties the full list. The refused-commands test checks that creating an existing folder or selecting a missing one throws MailBeeImapNegativeResponseException. After the failed select, IsFolderSelectedState must be false and EnsureSelected must throw MailBeeInvalidStateException.

The select/examine test is the one that pins the bugs. It checks that SELECT reports examine mode false and EXAMINE reports true, that GetPermanentFlags contains "\*" and GetSelectedFlags does not, and that GetSelectedFlags.SystemFlags is exactly Seen, Answered, Flagged, Deleted and Draft. It also pins the counts for two uploaded messages: two messages, two recent, UidNext 3. The expunge test marks three messages deleted and expunges UID 2 alone. It expects "1,3" to remain, then expunges everything and expects zero. The status/quota/namespace test checks these three things among others. GetNamespaces throws before login and works after, returning an empty personal prefix with "/" delimiter and no shared namespaces. Trash carries Trash | HasNoChildren. The quota values are pinned to "User quota", a storage limit of 10240 and a message limit of 1000.